The script component classes (transaction scripts, query scripts and the others) each carry their own copy of the code that reads a document's server properties. On reopen that code reads the properties alone. Otherwise it downloads the file by library and file id, falls back to its URL, and passes the stream on. Uploading a local file with its properties is also written out inline. These copies drift apart and every fix has to be made several times. Each component should get this behaviour from one shared place.

Today the transaction script and query script components each hold a full copy of the same branch. When reopening, they call GetDocumentProperties on the file URL and take its Properties. Otherwise they read FILEID and PARENTGUID from fileProperties, using GetParentDocLibId on the URL when there is no parent id. They try GetDocument by the two Guids, catch any failure, and fall back to GetDocument by Uri. If the result is still null they throw "File could not be downloaded". On success they store FileStream in fileProperties["DataStream"] and use DocumentProps. Another component opens a FileStream and calls UploadDocument inline. These duplicates are the real problem. The helper class already holds static readers such as Text, so it is the natural home for a static fetch and a static upload.

The fetch helper takes the fileProperties dictionary and the reopen flag. It reads FILEURL from the dictionary itself, so callers no longer pass FileName separately. The caller must put FILEURL in the dictionary, and I still need to check that each call site does. The fallback on a bad Guid or a failed id lookup stays the same. One difference is that the helper has no logger, so the exception from the id lookup is no longer written to debug; that deserves a look. The upload helper works out the parent library id from the destination, not from ParentLib.Path. That is probably the same library, but I need to confirm it for each caller.

Alongside this, I am moving the default values for the string properties (and the query script's "V1.0" Version and its Hashtable) out of the constructors and into property initializers, so the constructors shrink too. Tests should cover these cases:
- reopen returns only the properties and sets no DataStream;
- the id path is used when both ids are present;
- a malformed Guid falls back to the URL;
- a null document raises the download error.